The balance computed for a paying folio counts every non-void charge/payment row for the folio or its master folio, including rows created when a commission is returned. Those rows inflate or skew the available balance. The balance should exclude commission-return entries so cashier figures reflect only real charges and payments.

Right now the method sums the locked credit amount from hotel_creditlock for the folio and its child folios. It then sums credit minus debit from chargepayments wherever folioid or masterfolioid matches the paying folio and the row is not void. Rows tied to a returned commission carry a returncommissionid. Nothing filters them out, so they shift the balance even though they are not ordinary payments. I can probably treat them as internal bookkeeping that gets settled on a separate path.

The smallest fix is to add "returncommissionid is null" to the existing where clause. I prefer that to subtracting the commission rows afterwards, because it keeps a single query, and the outer coalesce on the sum still covers the case where no rows remain. I still need to check whether other balance or report queries on chargepayments need the same filter to stay consistent. A test should give a folio with normal payments plus a commission-return row and confirm the balance equals the normal payments only. It should also confirm that void rows stay excluded.